The WeighStation class file has grown into one large file that mixes the station's event and UI logic with static helpers and scale tuning constants: door timing, per-size drift limits, and turning a scale id and channel into a crib bin name. This makes it hard to read and review. I want the class split across files by concern, with no change in behaviour. I also want code outside the class, such as the hybrid RFID station, to be able to ask whether a bin is a scale bin without going through a WeighStation instance.

Right now WeighStation is one class holding everything. At the top is GetDoorTime, a static helper. It finds the first IWeighStation in MachineManager.GlobalManager.Machines and reads that station's crib settings. It returns 4000 when there is no station or no settings. When the hardware interface reports DelayedReading it returns settings.DoorTime plus DOORDELAY (7000). Otherwise it returns settings.DoorTime. Further down sit GetMaxDrift, the four drift constants (0.004, 0.02, 0.04, 0.12), the _hardwareInterface field, and a static GetCribBin(id, ch, crib). None of these touch the diagnostics polling or UI state machine around them. They make the file harder to follow than it needs to be.

My plan is to mark WeighStation as partial and move these members, as they are, into a separate partial file. I considered turning them into a standalone static helper class. That would mean changing every caller of WeighStation.GetCribBin, GetDoorTime and the delta constants, and probably some callers in other assemblies. GetMaxDrift and the private _hardwareInterface field are instance state, so they cannot leave the class without extra plumbing. A partial class keeps every name, access level and call site exactly as it is. The instance GetCribBin(id, ch) that remains in this file still calls the static overload with this.Crib, and that keeps working because the overload stays a member of the same class. The same applies to HardwareInterface and everything else that reads _hardwareInterface.

Some behaviour must not drift in the move. In GetCribBin, channels are zero-based, so the bin name uses ch + 1. The mapped lookup matches bins ending in "S{id}-{display}". If more than one bin matches, it writes the "Ambiguous Bins" event-log entry and returns an empty string, and no fallback is tried. When there is no provider or no single match, it falls back to "{crib}-00-S{id}-{display}". In GetMaxDrift, any ScaleSize not handled by the switch falls through to smallDelta. The ScaleSize enum is gaining a GRAM value. Under the current switch it would silently take the small-scale drift, so I still need to check where GRAM is handled before relying on that default.

Other files follow the same tidy-up. The hybrid RFID station currently casts its _weighStation to IHaveScales to call IsScaleBin. It should call WeighStation.IsScaleBin directly, so that check has to be reachable as a static member. WeighBinArgs leaves the file it currently shares with other code. Its constructor's virtual call to GetVals and its DefaultQuantity of 1 must carry over unchanged. Stale using directives are being dropped in several files. The MachineManager imports become static imports. IntegrityRule and the cache-level enum in Csla.WORMapper.Util get named aliases. The one spot that used the overloaded == on CriteriaOperator to build a filter becomes an explicit BinaryOperator with Equal, which means the same thing without looking like a comparison.

Once the partials are in place, I need to confirm the build has no duplicate or missing members. Each moved member must be defined exactly once across the partial files. Anything outside that referenced WeighStation.smallDelta or GetDoorTime should still resolve under the same name.

For tests, I want to pin down GetCribBin's three paths: a single mapped bin, the ambiguous case returning empty, and the fallback string with the +1 channel offset. For GetDoorTime I want the 4000 default and the extra 7000 when delayed reading is on. For GetMaxDrift, one case per scale size, plus an explicit decision for GRAM. I also want a check that the hybrid station's IsScaleBin answers the same as before.